When a sale screen opens with a default salesperson configured, for invoices or for sales notes, the salesperson's name is not filled in from the configured code. The configured default seller should be found by its code and shown, so users do not have to re-enter it.

In both branches of this form, the invoice branch and the sales-note branch, the code already copies the configured default seller code into txtCodigoVendedor when Predeterminar_Vendedor_Factura or Predeterminar_Vendedor_Nota_Venta is "S". It then calls BuscarVendedor with search order 4. The text in the box is a code, so the lookup probably uses the wrong criterion and never finds the seller. The fix is to search by code, which is order 1, keeping the third argument true.

The same call with order 4 also appears in the other sale and export forms, including the reset path that reloads the default customer. I am changing all of them together so they behave the same. I am not adding a separate lookup helper. While in that code, I am also correcting the sales-note focus: Foco_Cliente_Nota_Venta value 0 should send focus to txtCodigoTercero, as it does for invoices.

A test should open both export forms in add mode with only the invoice default seller set, to code 'V501'. It should assert that txtNombreVendedor shows "VENDEDOR DE PRUEBA", and it should restore the parameters afterward.